When a hito is deleted in the hitos form, the subhito panel stays usable. Pressing "eliminar subhito" afterwards still acts on the deleted hito's subhitos. Separately, adding a hito while one is selected can break the form. After deleting a hito, no subhito operation should touch anything.

After confirming the deletion of a hito, the form clears dsSubhitos1 and empties txtHito. It leaves miListaSubhitos pointing at the old hito's list and leaves gbSubhitos visible. The delete-subhito handler probably still works from miListaSubhitos, so it can act on data that belongs to a hito that no longer exists. I would rather drop the stale state at the point of deletion than add guards to every subhito handler. So I set miListaSubhitos to null and hide gbSubhitos, which stops any add or delete until a new hito is chosen. I still need to check that the subhito handlers cope with a null list.

The second fault is in listBoxHitosExistentes_SelectedIndexChanged. Adding a hito refills the list, and emptying it while an item is selected raises the event with SelectedItem null. The handler then calls ToString on null. Returning early when nothing is selected fixes this. The test reproduces the whole path: add a hito and a subhito, add a second hito to trigger the refill, delete the first hito, and click buttonEliminarSubhito. It expects no exception and only "Practica 2" left in the list.